Paying for a ticket order misbehaves in two ways. The order lookup returns an order by its number no matter which member is logged in, when it should only return orders that belong to that member. Processing the same payment more than once, for example through a repeated callback, takes the member's points off again each time. Points should come off once per order, and members should only see their own orders.

GetOrderInformation joins tkt_order with orders and filters only on orderno and isparent = 1, so any order number gives a result whatever member is in session. I'll also match o.linkman against the current member's id from GlobalContext.Current.memberOnlineInfo. When no member is in session the id is null and nothing matches. Because the method uses QueryFirst, an order that doesn't belong to the member throws instead of returning a row, and callers probably already treat that as an error. UpdateOrderInformationByPay sets the order state and paystatus and then subtracts Rebate from member.points with no condition, so every repeat call deducts again.

I could check the state in C# before the update, but keeping it in one batch is simpler. The points update goes first and only runs if orders does not already have the target state. After that the state is set, so a second call finds the state already there and skips the deduction. The order of statements matters: if the state update ran first, the exists check would never be true.

The controller side also needs attention. MemberModel should look the member up by MEMBERID, and the requested AlreadyReward should be rejected when it is more than the member's points or the order total. Tests have to log in as a real member through cookies and session. They should pin down that points drop once, that another member's order can't be loaded, and that booking with too many points fails.